Today the daily gift pops up as soon as the menu opens on a new day, before the player has played at all. It should be offered only after the player finishes a round that day and returns to the menu. The last-played day should be recorded in that same visit, once the gift is collected. When the game is offline, no gift should appear and the stored last-played day must not move, so the gift is not lost or granted wrongly.

Right now a session started with the previous day stored (DiaAnterior) finds btPresente on the menu straight away. The test clicks it, checks that quantidadePresente is one of 25, 50 or 75 and equals the coins, then closes it. For that visit, it only checks GetUltimoDiaJogado against today in the next session. The last block, outside the inner scope, opens another previous-day session and only asserts that there is no gift and no exception.

I'm moving the gift's trigger from entering the menu to coming back to it after a played round on a new day. The test has to follow that path: start with NaFase, lose with Errar, then "clicar btMenu" and wait before pressing btPresente. The amount and coin checks stay the same. I want the last-played date to equal today before the session ends, right after the gift closes, so that check moves up. The following session then only needs the coin range of 50 to 150 and the absence of the gift.

Offline is the edge case I care most about. Without a connection the gift must not show, and the stored day must not advance. Otherwise the player would lose that day's gift, or the date would be written from a source that can't be trusted. So the final previous-day session runs with offline set and asserts no btPresente. It also asserts the date is still "2026-01-01", which is probably the value DiaAnterior writes, and that no "[excecao]" appears in the output. The offline option on Sessao and the code that checks connectivity before handing out the gift both still need a look.